The Blend overrides in the post-effect settings classes copy `this` into a redundant local (currentSetting, or just s) before assigning the lerped field. That alias adds noise and makes readers wonder whether a different object is being written. Blend should write its own fields directly, with unchanged behaviour.

In BloomWithLensGlarePostEffectSettings.Blend, after calling base.Blend, the code stores `this` in a local named currentSetting and then writes currentSetting.dirtyIntensity from Mathf.Lerp over the from and to values. Because the local is just `this`, the indirection does nothing. It only suggests, wrongly, that a copy or some other instance is being modified. The same pattern appears in ChromaticAberrationPostEffectSettings with aberration and in VignettingPostEffectSettings with the alias s for vignetteColor, so I'll clean them up together for consistency.

I'll drop the alias and assign dirtyIntensity directly. The casts of fromSettings and toSettings stay as they are, since those do narrow the type. The comments about Lerp clamping and the texture not being blended still hold. Behaviour shouldn't change. A test blending dirtyIntensity from 0.5 to 1.5 at 0.25 should still give 0.75, and the texture should keep its current value.